The encounter view registers and unregisters its protocol listeners with bare numbers, 13018 for the money update and 32050 for the adventure page reply. Nobody can tell from the numbers what each message is, and they are easy to mistype. Across the client, listeners should name their messages, so the code reads clearly and can be searched.

Today EncounterView adds two listeners in OnEnable and removes them in OnDisable. Both use raw integer ids: 13018 feeds UpdateMoney and 32050 feeds EncounterPageInfoResp. The same literals are repeated in both places, and nothing in this file says what they mean. Other views and managers repeat 13018 too. I am moving all registrations to the named CommandCode entries from the NetProtocol namespace. For this view, PLAYER_CHANGE_ATTRIBUTE_FOR_INT64_RESP stands for 13018 and ADVENTURE_QUERY_ALL_RESP stands for 32050. I use the shared enum rather than local constants, because the ids are shared and must stay the same across files. InsureanceView and ShopComInfoView listen for the same money message.

The add and remove calls must use the same code, or a handler stays registered after OnDisable. That is why I change both methods together. This file probably needs a using NetProtocol directive, or a fully qualified name; I still need to check its header. It is also worth confirming that AddProtocolListent takes the enum type, or that it converts without changing the value. A test should check that, after OnEnable, both messages reach their handlers, and that after OnDisable neither handler fires.